This partial view subscribes to the shared count-down events on the singleton helper and never unsubscribes. After it leaves the visual tree, it keeps reacting to count-down start and stop, and it stays reachable from the singleton. When it is attached again, the same handlers run more than once. Subscriptions should follow whether the view is actually attached.

Right now the constructor adds OnCountDownStart and OnCountDownStopped to WCPartialViewHelper.GetInstance. Nothing removes them. The helper is a singleton, so it holds the view after the view is discarded, and the handlers keep running. OnCountDownStopped removes the ITabBarManager OnTabBarItemChanged handler, and the start handler probably adds it. That means a detached view can also keep a tab bar subscription. I'll override OnParentSet because it fires on both attach and detach. It always unsubscribes first and resubscribes only when Parent is non-null, so the constructor's subscription plus an attach doesn't leave two copies. On detach it also drops OnTabBarItemChanged. Removing a delegate that isn't there is harmless.

I'm keeping the constructor subscription. A Dispose pattern or page-level lifecycle hooks would need callers to cooperate. A test should attach, detach and reattach, then confirm each count-down event calls the handler exactly once, and that after detach it doesn't call it at all.